Animated GPU boids currently face the opposite way to their motion: the heading the normals pass works out from consecutive positions comes out reversed. Boids should orient along their actual direction of travel, consistent with the other GPU boid sources.

In AnimatedGPUBoids the normals pass runs after the position textures swap. At that point positionTexture holds the positions just written and positionTextureTemp holds the ones from before this step. The code binds positionTexture to _LastPositions and positionTextureTemp to _NextPositions, and a comment claims that _LastPositions already refers to the fresh positions. So the shader reads the pair in the wrong order and the direction it derives points backwards. The fix is to bind positionTextureTemp as _LastPositions and positionTexture as _NextPositions, and to rewrite the comment so it describes the state after the swap correctly. I prefer this over moving the normals pass before the swap, because the other boid sources get the same rebinding and keeping them uniform matters.

There is one edge case. On the first step, positionTextureTemp only holds valid data if it was seeded. Several other sources now copy the initial positions into both buffers, and I still need to check that this class does the same. A test should move a boid steadily along one axis and assert that its normal points along that axis, not against it.